Under Mono, two device screens misbehave. Double-clicking a row in a device table can open the wrong device. This happens when that row was already the current one on its tab, for example after coming back from another tab: the detail shows whichever device was last selected elsewhere. In the record-interval table, entering a non-numeric interval works once. Entering another bad value right after it can leave the cell stuck in edit mode instead of falling back to 0. A double-click should always open its own row's device. Bad interval entries should never get stuck or change the device's interval. Both need tests.

The table double-click handler, tabulka_CellDoubleClick, only calls ZobrazOvladac. That shows whatever device is current. The current device is set when the grid raises RowEnter. Under Mono, RowEnter is not raised when a grid gets the focus back on a row that was already current. So if I select the HD row on Vše, switch to the SB tab, double-click its row, then return to Vše and double-click the HD row, the detail still shows the switch. The smallest fix is to call tabulka_RowEnter from the double-click handler whenever e.RowIndex is 0 or more, so the row clicked decides the device. Header clicks, with a negative index, keep the old behaviour. Reworking the focus handling would be larger and still leave the event dependent on the platform.

In the record-interval grid dgvPrvky, the NodeK7 rows are filled with the interval as an int. The catch in dgvPrvky_CellEndEdit resets a bad entry to the int 0. Mono parses the next entry into the type of the cell's current value. A second bad entry therefore probably fails during parsing, before our handler can recover, and the cell stays in edit mode. I want the cell value to always be text: both when filling the rows and in the catch. Then the handler is the only place that interprets the entry. The NodeK7 comment needs to mention that the value is text.

The tests go into this file. A new test builds a house with one heater and one switch, opens the device list, and makes the heater row current on Vše. It then double-clicks the switch's row on its own tab and checks that the detail name is "Spinac". Finally it goes back to Vše, double-clicks the heater row that is still current there, and checks for "Topeni". Both orders matter, because the bug only shows when no row change happens.

The NodeK7 test gets a valid entry "3" followed by "abc" twice. I assert that the grid is not in edit mode, that the cell reads "0", and that hd.Interval_zaznamu is still 3. I compare the cell through Convert.ToString so the check does not depend on how the value is stored. The existing "5" entry afterwards then confirms that the row still accepts valid input.